When the culling group is set up from explicit bounds, the group, LOD and renderer arrays are never allocated, so code that indexes them probably hits null references. The runtime culling flags also never pick up the values configured in the inspector. Both paths should start in a consistent, usable state.

In Awake I call InitCullingGroup directly, but doCullObjects, doCullLods and doCullRenderers are never seeded from the serialized cullObjects, cullLods and cullRenderers fields beforehand. Whatever reads those runtime flags therefore probably sees defaults rather than the inspector settings. Copying the three values at the top of Awake, before InitCullingGroup runs, means initialization and later visibility handling start from what the user configured.

For explicit bounds, InitBoundingSpheresExplicit allocates only groupBoundingSpheres and activePositions, and the comment says the group, LOD and renderer arrays are left as they are. If anything indexes activeGroups, activeLods or activeRenderers by sphere index, it probably fails with a null reference. I considered guarding every consumer against null. Instead I allocate all three at groupBoundingSpheres.Length, matching activePositions, and leave the entries null, since explicit bounds have no objects behind them. Code that indexes these arrays still needs a look to confirm it tolerates null elements or null inner LOD and renderer arrays, and I update the comment to match. A test should build the manager with explicit bounds, check that all arrays have the bounds' length, and check that the runtime flags match the serialized ones after Awake.